In the device settings editor, a setting's Value can be set but not read, so the editor cannot show a parameter's current value. Enum parameters are stored as a numeric Id, yet the editor chooses among the definition's value entries, so for those it needs the matching entry.

Today Value on this setting view model has only a setter. It forwards edits, and string settings just raise a change notification. Nothing reads from _deviceParameters, so bound editors have no current value to display. I am adding a getter that looks up Definition.Id in _deviceParameters with TryGetValue, so a missing key gives null instead of throwing. The stored value goes back as-is, except when the definition is an EnumDeviceParameterDefinition. For those I return the entry in Values whose Id equals Convert.ToInt64 of the stored value.

I convert rather than compare types directly because the stored number's boxed type probably varies. If no entry matches, FirstOrDefault gives null, which leaves the combo box empty. That is better than an exception. I need System.Linq for this. A test should pin down three things: an enum value stored as an int maps to the right entry, an unknown Id yields null, and a missing key yields null.